Across the UI controllers, zero vectors and opaque white colours are written out as literal constructions like new Vector3(0,0,0) and new Color(1,1,1,1). This happens in MercenaryController's Show and in its focus switch, and the same pattern appears in the gallery, gun selection and weapon statistics screens. The literals are noisy and easy to mistype, and they hide intent. A reader has to check four arguments to see that a colour is plain white. The wanted result is consistent, readable code that uses Unity's named constants for these values, with no change in how the screens look or move.

In MercenaryController, Show passes new Vector3(0,0,0) into UIFloatingElement.AdjustPosition to get the right book's target, then tweens RightBook there over 1.0 seconds. The switch on MercenaryFocus has one case for each of MERCENARY1 through MERCENARY5. Each case sets that mercenary's MercenaryPlaceHolder renderer colour to new Color(1,1,1,1) and activates the matching entry in Models. Nothing is broken here; the issue is readability and consistency. Unity already provides Vector3.zero and Color.white, and these are exactly (0,0,0) and (1,1,1,1), so replacing the literals does not change behaviour.

I'll swap them in place and not introduce a helper or a shared constant. The engine constants already carry the meaning, and a project-level alias would only add indirection. The five near-identical cases in the switch suggest a wider refactor, such as indexing an array of mercenaries. That would change structure and carries risk that is out of scope, so I'm leaving the switch shape alone. One thing to keep in mind is that Color.white keeps alpha at 1, the same as the old literal. A grey or translucent colour would need a different constant, but every value touched here is exactly white or exactly zero.

The same substitution belongs in the other places that use these literals. GalleryController.Show tweens RightBook to a zero position. GunChoosenStamp sets _Color on the unlocked gun texture. GunSwipe sets the placeholder colour in two loops. WeaponStatisticsController resets pos and each temporary bar container's localPosition for damage, accuracy, fire rate, reload, fatal and overheat. A test, or a quick manual check, should confirm that the book tween lands where it did before and that focused and unlocked items still render fully white and opaque.